Parts of the host-environment code are hard to read and, in one place, unprofessional. The handlers behind the paired #GET_/#SET_ commands for host type, host name and maximum mux level use a made-up "Xet" prefix that tells a reader nothing. GetNicInfo builds its report in a StringBuilder whose name is an inappropriate word, and its loop variables are cryptic two-letter abbreviations. I want clear, descriptive names in these places so the code reads cleanly and is fit to share. Command behaviour and the NIC report output must not change.

Today each pair of host commands shares one private handler. #GET_HOST_TYPE and #SET_HOST_TYPE are both registered with an EnlightCommandDelegate wrapping XetHostType. The #GET_/#SET_HOST_NAME pair uses XetHostName, and the #GET_/#SET_MUX_LEVEL_MAXIMUM pair uses XetMuxLevelMaximum. Each handler takes the command fields, returns a CommandStatus and hands back response bytes through an out parameter, so one method serves both directions. The "Xet" prefix is probably meant as shorthand for "get or set", but nothing in the code explains it, and a reader seeing it for the first time has to guess.

GetNicInfo has a worse naming problem. The StringBuilder, created with a capacity of 1000, carries a name that does not belong in a codebase. The loop over NetworkAdapterSetting.GetInstances() uses ns, na and nc for the setting, the adapter and its configuration. Those names force the reader to track which abbreviation is which through a run of AppendLine calls.

My plan is to rename, not restructure. The handlers become GetOrSetHostType, GetOrSetHostName and GetOrSetMuxLevelMaximum, which spell out what they do and match the shared registrations. Splitting each into a separate get handler and set handler is the obvious alternative, since the commands come in pairs. I am not doing that: the methods already branch on the command fields, and a split would move that logic and risk changing responses for a purely cosmetic goal. In GetNicInfo the builder becomes nicInfo, and the loop variables become adapterSetting, adapter and adapterConfiguration. Everything else stays exactly as it is: the order of the appends, the two separate IPEnabled checks, the inner and outer catch blocks, the blank line after each adapter, and the returned string.

The handlers are private and are referenced only where they are wrapped in EnlightCommandDelegate in the registration block, so each rename touches its definition and its two registrations. I still need to check that nothing looks these methods up by name as a string, for example through reflection or a command map built from method names. That would break silently. GetNicInfo is public, but only its locals change, so callers are unaffected.

The same kind of tidy-up applies elsewhere. In the data-logging loop, num becomes level. In the SM125 text-box handlers, dblVal becomes value and the unused string local goes away. That lets the relative-threshold branch reuse the already parsed value instead of converting the text a second time, and lets the leave handler format parsedValue instead of reparsing. The relative-threshold and leave-handler steps remove a redundant second parse, but the result should be the same value and formatting, since both parses read the same text under the same current culture. I will keep those changes to behaviour-neutral edits.

Tests should pin down that nothing observable moved. Each of the six commands should still reach its handler, and get and set should return the same CommandStatus and response bytes as before. Where it can be driven, GetNicInfo should give identical output for a given set of adapters, including the per-adapter blank line and the ServiceName and NetConnectionID lines appearing only when IP is enabled. For the text boxes, entering a threshold, a relative threshold, or a zero or negative width should still set the port or turn the box pink as before, and leaving a valid box should still reformat it to two decimals.